When the user presses Cancel during a Garsato export, SaveSPFile reports FAILURE, the same as a real error. Callers and tests cannot tell a deliberate cancel from a broken export. A cancelled export should report CANCEL so it can be handled quietly.

Today SaveSPFile starts with retval set to FAILURE. It flips to SUCCESS only when ImportInternal returns true and WriteSPFile then succeeds. Any other outcome leaves FAILURE. ImportInternal probably returns false when the user cancels, but it can also fail for other reasons. So the status alone cannot tell them apart. The progress form already records the user's choice in m_RevitExportCancel.CancelProcess, which the Cancel button sets. That flag is the direct evidence of intent, so I check it after the success test fails and report CANCEL when it is set.

I prefer this to changing ImportInternal's bool into a richer result because the cancel state is already held on the form and that approach would touch far more code. One edge case: if the user cancels right at the end, after the write has succeeded, the export still reports SUCCESS, because that branch is tested first. A thrown exception still reaches the catch and is not handled by this branch. A test should press Cancel during import and expect GeneratorStatus.CANCEL. It should also check that no output file is written, assuming WriteSPFile is skipped. The file gains a using for MELRONO.Properties, probably for Settings.